The page that builds a plain-text export from a product-type dataset is full of redundant conversions, such as calling ToString on values that are already strings and passing explicit full-length ranges when the whole buffer is wanted. This makes the export code noisy and harder to maintain. It should be tidied so it reads plainly, with the output unchanged.

In the export path, each column name from arr is trimmed and then has ToString called on it, though Trim already returns a string. This happens when adding columns to dtNew and when copying cell values from dsRes.Tables[0]. The separators are run through Convert.ToString before going to ProcessDataTable. At the end of that method, strRetVal is read with ToString(0, strRetVal.Length), which is just the full StringBuilder contents. None of this changes the result. It only adds clutter.

I'll drop the extra ToString after Trim, pass colsep and rowsep straight in, and call plain ToString on the builder. Passing the separators directly only compiles if they are already strings or convert implicitly. That is probably true, but I need to confirm the declarations. If a separator were a string holding null, Convert.ToString would hand back the same null anyway. The empty catch stays as it is. A test should confirm the exported text matches exactly, byte for byte, for a sample selection of columns.